The batch validation code in the payroll batch service uses misleading local names. The value called taxableWages is really net pay recomputed from gross minus every tax and deduction on the check, and it sits right next to snapTaxableWages, which holds the real taxable wages. The prior-pay history list is called batchChecks, and the tax setup read only for filing status is named as if it were for pay frequency. Readers can easily mistake one figure for another. The names should say what each value holds, with no change to behaviour, messages or snapshot output.

Right now the validation loop computes Round2 of gross pay minus federal, state and local withholding, Social Security, Medicare, pre- and post-tax benefit deductions, garnishments, other and additional deductions, and stores it in a local named taxableWages. That value is then compared with check.NetPay using a five-cent tolerance. It feeds the "Net pay mismatch" failure message and goes into the snapshot as methodologyNetPay. The nearby comment already calls it "the recomputed net". So the name is wrong: it is a net-pay figure, not a wage base.

This matters because a few lines further down there is snapTaxableWages, built from PaycheckTaxableWageHelper.FederalTaxableWages(check), and that one really is taxable wages. With both in scope, anyone changing the replay could easily pass the net figure where the taxable base belongs. I'm renaming it recomputedNetPay so the name matches the comment and the snapshot key.

Two other names are also off. The query result called batchChecks is not limited to the checks in this batch. It loads paychecks for every employee and tax year in the batch, skips voided checks as the comment says, and is only ever filtered into priorChecksSameYear for year-to-date wages and prior period count. I'm calling it priorPaychecks. The out variable taxSetupForFrequency is only read for FilingStatus when building the recorded filing status, so it becomes taxSetupForStatus. The separate TryGetValue into taxSetup just below stays as it is, and the new name must not clash with it or with anything else in the method.

I'm only renaming, not restructuring. The code hints at other cleanups, such as looking up employeeTaxSetups once instead of twice, or pulling the net-pay recomputation into a helper. Those would change the shape of the method, and the comment about the "Unknown" and "Single" fallbacks suggests the two lookups are meant to stay separate for now. Keeping this to names keeps it easy to review and clearly free of behaviour change.

Every use has to move together: the mismatch comparison, the one place in the failure message string, the methodologyNetPay property in the snapshot object, and the filter that builds priorChecksSameYear. The anonymous object's property name methodologyNetPay stays the same, so the serialized snapshot keeps its shape for anything that reads it. The message text is unchanged too, because only the interpolated variable is renamed. The rest of the file probably doesn't reference these locals, since they are method-scoped, but I'll build to confirm.

No new tests are strictly needed, but a test should pin down what the rename must not change. A check whose NetPay is more than 0.05 away from its components should produce the same "Net pay mismatch for employee … expected … got …" failure. The snapshot should carry methodologyNetPay equal to the recomputed net, not the taxable wages. Two checks for one employee on the same pay date should still not count each other as prior pay. A check whose prior same-year history includes a voided check should show year-to-date wages without it.